The trend-label font size in the graph footers is computed with explicit float casts on FooterHeight, and the same expression is repeated across several graph classes. This makes a simple "footer over ten, times 1.5, capped at 14" rule harder to read. It should read plainly, with the same rule written the same way everywhere it appears.

Today the trend label's size is FooterHeight divided by 10, times 1.5, when that quotient is under 10, and otherwise 14. The same formula is used for the slope label and for the "insufficient data" warning. Each copy casts FooterHeight to float before dividing. I want to drop those casts so the expression matches its comment. I will do it in every copy at once rather than leave the styles mixed.

This only preserves behaviour if FooterHeight is already a floating-point value, so I still need to check how it is declared. If it is an integer, removing the cast turns this into integer division. A 65 px footer would then give 9 pt instead of 9.75, and sizes would step in 1.5 pt jumps. The documented cases of 60 px giving 9 pt and 100 px or more giving 14 pt come out the same either way. A test should pin down a footer height that is not a multiple of 10, so that any truncation shows.